Entering a value in the correction grid that, once scaled by its channel divisor, does not fit a 16-bit register (for example 4000 in the first row's column 6) should bring up the "Illegal data, please enter numbers." alert and send nothing to the device.

Two things are wrong in the correction grid. First, the handler that scales an entry back to its raw register value picks the channel divisor with rows 1 to 4. The grid's rows start at 0, so the first channel probably gets no divisor at all, and every other row gets the divisor of the wrong channel. I shift the mapping to rows 0 to 3. I also set the divisor to 1 for columns 2 and 4, because UpdateDataGridView shows those columns unscaled. Second, the Return key path calls Convert.ToInt16 on the scaled value without guarding it. A result outside the short range throws an OverflowException there instead of being refused.

I wrap both conversion branches in one try/catch for OverflowException. The catch shows the same invalid-data alert and returns before WritePGasFunc runs, so it follows the existing message rather than adding a new one. Columns 2 and 4 stay inside the guard too, since a raw entry can overflow as well. The test edits row 0, column 6, enters 4000 and presses Return. It asserts that the alert text appears and that no write of 9C 40 to register 41 05 goes out.